The ViewModels file and many others across PeldaLor carry using directives for namespaces they no longer use, such as MahApps dialogs, PrivevioApi and old model/tool namespaces. This clutters the code, hides real dependencies and produces analyzer noise. Drop the unused imports without changing behaviour.

This ViewModel file imports PeldaLor.Dialogs, PeldaLor.DynamicLinkLibraryTool, MahApps.Metro.Controls.Dialogs, PeldaLor.Models.InitConfigModel and PeldaLor.PrivevioFileReader. From what I can tell, nothing in the file resolves a type through them, so they are leftovers. The same pattern runs across the codebase. MahApps.Metro.Controls.Dialogs is imported almost everywhere, alongside stale PcapDotNet sub-namespaces, static imports and PrivevioApi. I'm pruning all of these in one sweep rather than file by file, so the reduced dependency surface is consistent. I'm keeping MahApps.Metro.Controls, System.Timers and the DT/TC aliases here because they are still plausibly referenced.

The risk is a type that silently resolved through a dropped namespace. Where a short name becomes ambiguous or unresolved, I qualify it rather than re-add a broad import. GlobalAcl906x, written as Models.GlobalAcl906x, is one case. Unused RelayCommandParam fields there can go too. The check is simply that the solution still builds cleanly with no new warnings.